In the tablet check-in flow, adding an article from the search popup is hard to do or check. The search list and the rental-type picker don't show readable article or type names. An operator needs to find "GPS navigation", choose Rent, and see it recorded on the contract. This path also needs test coverage.

The check-in test answers yes on the checklist, lands on the Articles step, and moves straight on to marketing channels without adding anything. I want it to tap the add button and type "GPS" into the search entry. It should then tap "GPS navigation" and expect the popup to echo that name in the search entry and offer "None | Sale | Rent". Finally it picks Rent, confirms, and asserts through fx.State() that ContractArticles holds ContractID 1003, ArticleID 402 with AmountOut 1. Those ids come from the fixture data, probably.

The screens can only show those names if the list and picker items render as text. So the proxy class for the rental type needs Description, and ToString on it and on ArticleSearch, which already has Description, should return it. That is less work than binding display paths in every view. If Description is null, an item would render blank, which is probably acceptable. The check-out test should also assert that the article popup shows a "<number> Rent" line, which checks that the type name renders there too.